The lazily created APSContractConstants singleton is not thread-safe. If several threads read the instance property at the same moment, each can build its own copy or see a half-filled one. The singleton needs to initialise exactly once and always hand out a fully built instance, even under concurrent access.

The static getter checks whether _contractConstants is null, creates a new APSContractConstants, fills in its properties such as ContractName, ContractVersion and CommandNameGetCapabilities, and returns it. Nothing guards that sequence. Two threads can both see null and each build an instance. Worse, because the field is assigned before the properties are populated, a second thread can get the reference while the other thread is still setting names and versions. The fix is to wrap the entire check, construct and populate block in a lock on a dedicated private static readonly object, so the field is only ever observed once fully set up.

I could switch to Lazy<T> or a static initializer, but those mean restructuring the long population block. Double-checked locking is also possible, but because assignment happens before population, the outer unlocked check could return a partly built object. A plain lock is correct and cheap for constants read this way. A test should start many threads reading the property at once and check they all get the same reference, with every property populated.